Several public helpers misbehave or are not pinned down by tests. The save-file test builds its path with a backslash, so it only works on Windows. A targeted event send can skip later listeners when an earlier listener broadcasts another event. After a pool type is cleared, taking that type again should work under a fresh root. The animation-length helper should report the real playing time when the animator runs faster than normal. I want each of these covered in the settings-and-public-calls tests, so the fixes hold on every platform and regressions show up.

Today the save test joins `dataPath` with "Data\\save_game_xml.xml". That is one segment with a Windows separator in it, so on other hosts the file it loads is not where `N5GameSaveXML.Save` writes. I am switching the save code to `Path.Combine(Application.dataPath, ...)`, and the test has to build its path the same way, with "Data" and the file name as separate segments. `N5GameSaveXML.Clear` also starts deleting the file, which keeps tests from leaking state between runs.

`LsEventListener.BroadcastToTarget` walks `activeList` directly by index. If a listener it calls broadcasts in turn, that nested call probably reshapes `activeList` (through `CheckListenerObject` or its own bookkeeping). The outer loop's index then points at the wrong entry, and the next listener can be skipped. `Broadcast` already iterates a copy, so the simplest consistent fix is to copy here too. I prefer that to guarding the index, because it matches the existing code path. To test it I put two components on one GameObject. A relay component, registered first, broadcasts another event from inside EVENT_SET_TEST. A plain `Listener`, registered after it, must still receive 5 from the targeted send. Registration order matters, because the relay has to run before the listener for the test to catch the bug.

For the pool, the test clears "TELEPORT" and advances one frame, probably because the old root is destroyed at the end of the frame. It then expects `Take` to return an object and the new "TELEPORT" child of the pool to hold exactly one instance. The point is to confirm that Clear does not leave a stale or destroyed root behind. Whether the pool code itself needs a fix still needs a look.

For `LsUtil.GetAnimLength`, the expected length is the clip length divided by `animator.speed`. The test adds an Animator, triggers "attack", sets speed to 2 and expects 0.5. That probably relies on the test host giving "attack" a 1 s clip, which I should confirm. An exact float comparison is fine here because 1 / 2 is exact.